When an error is caught here, the line number put into the error message is often wrong, or reading it throws a new exception that hides the original error. This happens when the stack trace has several frames or no " :line" marker. The message should report the line number at the end of the trace, or 0 when there is none.

Right now the code checks that the stack trace ends in digits, optionally followed by whitespace, and that the match does not start at index 0. It then throws that match away and takes everything after the first " :line" in the trace. That breaks in two ways. The usual .NET frame format has no space before the colon, and may be localized, so IndexOf can return -1 and the substring starts at position 5, which is garbage. With several frames, the first marker is not the last one, so the substring runs through the rest of the trace. Either way Convert.ToInt32 throws from inside the error handler.

The simplest fix is to convert the value of the same trailing-digits match the guard already tests, and drop the marker text altogether. Trailing whitespace in the match should be accepted by Convert.ToInt32. The repeated Regex calls could be merged, but I'm keeping the structure as it is. Tests should cover a multi-frame trace whose last frame ends in a line number, a trace with no line info (lnLine stays 0), and a localized marker.